Our table classes under the FenteLor namespace write their column types with a bare `Data.` prefix (for example `Data.IntegerColumn`, `Data.AllColumns`). When another `Data` is in scope, that prefix can bind to the wrong place or become ambiguous, so these classes stop compiling. Every table class should name its data-layer types in a way that always resolves to the Meldanix data library.

Each table's nested `Columns` class declares static readonly fields such as `ITEMNUM`, `PROCESSTYPE`, `FLAGS` and `REGISTERNUM`, typed `Data.IntegerColumn`, plus an `All` field typed `Data.AllColumns`. Inside `namespace FenteLor`, C# looks up the leading `Data` by searching the enclosing namespaces before the using directives. If any `Data` is reachable that way, probably something like a `FenteLor.Data` namespace or type, it shadows `Meldanix.Data` and the field types break. The classes already name their base as `Meldanix.Data.DataObject`, so writing `Meldanix.Data.` in full matches what the code does elsewhere. A using alias would also work, but it would add a new name to every file. `global::` would be even stricter, but it would not match that existing style.

The change is only to the declared types. Column names, the `Create` calls and the order of `All` stay the same. That matters because the comments say the order must match the MapColumn calls and the definition array. The generic arguments like `IntegerColumn` stay unqualified and still rely on the using directives, so they are worth checking too. The same rewrite has to reach every table class, including `Data.TableDefinition` and `Data.DataType` in `initTableDef`. A clean build with a conflicting `Data` in scope, and unchanged column metadata, should confirm the result.